Across the till screens the code is full of small redundancies, such as calling ToString on values that are already strings, casting doubles to double, and using throwaway temporaries. They make the code harder to read and review. Clean them up across the affected forms while keeping every button label and calculated amount exactly as it is now.

In this file, each place that builds a category or product button sets the caption with sName.ToString() or sKName.ToString(). These values are probably already strings, so ToString just returns the same text and adds noise. I am dropping the call at all four sites: the category button, the two keypad-style product buttons, and the small Btn1 variant. I am not touching anything else that configures these buttons. If one of these variables were not a string, the assignment to Text would no longer compile, so the build itself confirms the type. One behaviour does change. A null name used to throw on ToString, and now Text receives null, which WinForms usually shows as an empty caption. These values probably come from database reads, so I still need to check whether null can actually reach here.

The same cleanup goes through the sibling forms. There I remove redundant double casts on Math.Round, fold temporaries into return statements, and use the MouseEventArgs parameter directly instead of casting it again. I also replace the local row count s with nCnt in the cart copy loop. That swap only holds if nCnt equals cart.Rows.Count, so I still need to confirm it. A quick check should show that button captions, rounding amounts and cart totals all come out the same as before.